When the lap list is built with no photocell cell type selected, passings come back in whatever order SQLite returns them rather than in race-time order. A passing stored later than others for the same competitor, such as a start/finish passing that falls between that kart's split and its next line crossing, lands in the wrong place. The per-competitor sector times then come out wrong, even negative. Laps should always come back in race-time order with correct, non-negative sector times, whatever the cell type, so replays and lap data match what actually happened on track.

In the data provider, GetLaps builds one SQL batch. The transponder-passing query comes first. When cellType is not None, a union with the photocell (aux) rows is appended, and that appended text also ends in "order by zracetime" followed by dropping the _Variables and _Karts tables and END. With CellTypes.None that branch is skipped, so the batch has no ORDER BY at all. The existing comment admits this: with no cell type the batch returns passings in no set order. The method's summary even says ordering applies only when cellType is not None.

That matters because RaceTime and SectorTime are derived per competitor afterwards, walking the rows in the order they arrive. In practice that order is probably close to insertion order. A passing that was recorded into the table later than the rest, but whose race time sits between two earlier passings of the same kart, breaks the walk. The sector time is then measured against the wrong predecessor and can go negative. Probably the missing DROP/END statements also leave the temporary tables and whatever block END closes hanging in the None case, which is another reason not to keep that tail inside the conditional.

I could sort the DataTable in C# before deriving the times. I could also write a second "order by" in an else branch. Both split the ordering rule into two places. The cleaner fix is to end the photocell branch right after its where clause and append the ORDER BY and the DROP/END tail unconditionally after the if. With a union present, an ORDER BY at the very end applies to the whole compound select, so the photocell case keeps the order it has now. The None case gains the same order. I'll update the summary and the inline comment so they say the results are always ordered by race time.

For the test I need a database with a deliberately out-of-order row. The existing Replay helper already builds the sample database from timing.sql in a temp app-data folder, but it does that inline. I'll pull that into a SampleDb(appData, moreSql) helper that runs timing.sql plus any extra SQL and returns the db path. Replay then calls it, and a new test can append one INSERT. The new test owns its temp folder and deletes it in a finally block.

The inserted row is passing 100 for transponder 4100001 on the start/finish loop, at the end of the table. Its race time falls between that kart's split 1 and its start/finish line crossing. I'll call GetLaps on race 1 with CellTypes.None and loops SF and S1. Then I check three things. The ZRaceTime column must already be in ascending order. The lap at race time 30000 must have a SectorTime of exactly five seconds, measured from the split before it rather than from some later row. No SectorTime may be negative. Together these pin down both the ordering and its effect on the derived columns.

The edge cases to keep in mind are equal race times, where the relative order stays unspecified just as it was before, and the photocell path. There the ORDER BY now lives outside the branch but still closes the same union, so its results should not change. The simulator replay tests that use Replay with photocells should keep passing as a check on that path.